The world boss battle start state still uses the old networking and UI conventions that the other battle start states (tower, secret, PvP) are moving away from. It sends its start request through a typed generic API, polls the older result properties, sets scene-camera culling and input modes, and pops an outdated sub-state on failure. It should follow the same conventions as its sibling states so that all battle start flows use one consistent networking, camera and state-stack setup. This also prevents a failed boss start from leaving the game in the wrong sub-state.

Right now the world boss start state sets culling to FORCE_IN_SCENECAMERA and input to IN_SCENE_CAMERA. It then calls the generic TWNetwork.RequestPacket with TWReqBattleStartBoss as a type parameter and the current boss id. It waits on isDone, checks isSuccess, and on failure reads errorCode. The switch has only a default branch, which stops all coroutines and pops WT_BATTLE_START. The WtRSCProtocol import is there only for that typed request. The tower, secret and PvP start states are being moved to one convention: the BATTLE camera culling and input types, the string-keyed RequestPacket, the result fields process_finished, ReceivedPacketSucceeded and ReceivedPacketRetcode, and popping SUBSTATE_PARTY_SELECT_UI on failure. The boss state has to match them, or it diverges in how it talks to the network and unwinds the state stack.

I'm mirroring the tower state directly rather than inventing a boss-specific variant, so the request keeps the same argument, the current boss id, and only the name "TWReqBattleStartBoss" is passed as a string. With the generic form gone, the WtRSCProtocol using has no remaining reference in this file, so I drop it. I keep the single-default switch as it is, since every error code is still handled the same way.

The failure path matters most. A test should force a non-successful boss start and check that coroutines stop and the party select sub-state is popped. A second test should check that the success path proceeds and that the camera and input modes are BATTLE. SetBossHUD and the rest of the file probably need a look for other old-style identifiers.